In the parameters dialog, the profile area lays out badly. The "add profile" button is placed in a column the layout panel does not have, so it does not sit beside the profile label. The label and the button should share the top row, with the profile tree running below both across the full width.

Right now tableLayoutPanel1 has ColumnCount of 1, with a single 100% percent column. Yet btnProfileAdd is added at column 1, row 0, which that layout does not have. lblProfile is at 0,0 and tvProfile at 0,1. So the button does not end up next to the label the way the placement calls ask for. I could move the button into column 0 and stack it, but the Controls.Add calls already say label-left, button-right on the top row. The fix that matches that intent is to make the panel two columns wide. Column 0 stays percent at 100 so the label and tree take the slack. Column 1 becomes an absolute 150 for the button, so it doesn't stretch.

Once there are two columns, the tree would only fill column 0 unless it spans both. So tvProfile gets a column span of 2 and lies under the label and the button across the full width. A test should open frmParameters and check three things. The tree's Top is at or below the button's Bottom. The tree's Right reaches at least the button's Right. The label's Right ends at or before the button's Left.